At start-up the program checks whether a newer version has been published on the update server. Today nobody learns the result. A user running an old build gets no sign that a newer one exists. When a version newer than the installed one is published, the user should get a plain message at start-up naming both versions. A check that finds nothing new should stay silent. This should be covered by a test.

Right now, once frmMenu has loaded the equipo, its start-up code calls BuscarVersion.ConectarWeb.ObtenerActualizacion with the workstation key, the running version, "B", the folder of the executing assembly and the My.Settings server values. It then drops the return value, so a found update never reaches the user. I want to move that call into its own private method, buscaActualizacion(clave, version), and have start-up call it in the same place. The method shows a MessageBox "Hay una nueva versión del programa: X (versión instalada: Y)." when the returned string is not empty. I am assuming ObtenerActualizacion returns "" when nothing newer exists; I still need to confirm that in BuscarVersion.

Putting the check in a separate method lets a test call it directly through Dialogos.Llama, without going through the whole start-up path. The test reads the version from the assembly's AssemblyInformationalVersionAttribute and builds one with Major + 1. It publishes the current version first and asserts that no message appears. It then publishes the higher one and asserts the exact text. In a Finally block it withdraws both versions so later tests start from a clean server.